The string delete command misbehaves when the selection holds non-text elements. Those elements leave empty slots in the list passed to delete, and the full selection size is passed as the count. The confirmation prompt also appears even when no text strings are selected. Only the selected text strings should be deleted, and the prompt should appear only when there is at least one.

Right now the loop over `drawElms` allocates `elements` sized to the whole selection and writes `drawElm.ElmNo` at index `ii` only when the type is `ELEMENT.TYPE_TEXTSTRING`. Every non-text element leaves a default zero at its position. Then `_drawObjCtrl.Delete(elements.Length, elements)` is handed the full selection length. So Delete gets zeros mixed in and a count that overstates the real number of strings. That probably means it deletes or fails on element number zero. The confirmation dialog also shows unconditionally, even when nothing deletable was selected.

I'll keep a running `count`, pack matching element numbers into the front of the array, and pass `count` to Delete. Copying to a trimmed array or using a List would also work. Passing the count is the smallest change and keeps the existing Delete signature. I'm assuming Delete reads only the first `count` entries, which is worth confirming. When `count` is zero I skip the MessageBox and treat the result as Cancel, and `ClearSelect` still runs afterward. A test should cover three selections: mixed, with only the text strings deleted; all text; and no text, with no prompt and no delete.